Group items (parameters and separators) are meant to be handled through one shared view of a group item, so that callers never need to know which kind they hold. A parameter does not fully provide that view yet. Its name, its visible, locked, readable and writeable flags, and its argument properties cannot be reached through it. Code that works on mixed group items therefore cannot treat parameters the same way as separators. Parameters should answer all of these through the shared view, with exactly the same values they return today.

Some of CParameter already serves the group item view: DefaultValue carries an Implements clause for IGroupItemProperties. But IsVisible, IsLocked, IsReadable, IsWriteable and ArgProperties do not. VB does not match interface members by name, so each one needs its own Implements clause. The logic in each member is already right. IsVisible and IsLocked forward to m_ViewProperties. IsReadable and IsWriteable go through IsEnabled with "R" and "W". ArgProperties builds a CArgProperties from those flags. So I only attach the clauses and leave the bodies alone. IsReadable and IsWriteable are Overrides, and VB allows an Implements clause on an overriding member, so those two can map directly.

Name is the awkward one. I don't attach the interface to the existing Name property. Instead I add a private IGroupItemProperties_Name that returns Name. The existing Name probably cannot carry the clause cleanly, for example because it is declared in a base class or has a different shape, so I still need to check how it is declared. A private bridge keeps CParameter's public members unchanged. Any remaining interface members should also be checked for mappings in CParameter, and CSeparator needs the same treatment. A test should read each of these members through the interface on a parameter and check they equal the direct calls, including Name and the R/W flags when the state letters decide.